When removing a plugin or searching the plugin repository in Settings fails, nothing tells the user. A failed removal leaves the plugin list unrefreshed, so it may not match what is actually installed. A failed search just leaves an empty result list. Failures should be visible, and the installed-plugin list should stay accurate after an error.

Right now the plugin removal handler catches any exception and returns. Besides the return, the only thing in its catch block is a comment saying the failure is dropped and the list is not refreshed. If RemovePluginAsync fails partway, the displayed plugins can differ from what is installed. The repository search clears RepoResults inside the try, and its catch block is empty. A failed search therefore leaves an empty list with no sign of why, while the finally block still resets the searching flag.

For removal, I'll call RefreshPluginsAsync again in the catch so the list reflects reality, then show a MessageBox with the exception message, titled "Selrilix" with the error icon. That matches how the other catch blocks in SettingsViewModel are being changed, and it needs a using for System.Windows. For search, a modal dialog on each failed query feels heavy, so I'll write "Failed: " plus the message into RepoInstallStatus, which already serves as the status line. One risk is that the refresh inside the catch can itself throw, and that would escape. Tests should check that a throwing remove still refreshes, and that a throwing search sets the status text and leaves the results empty.